When an OEM image upload fails file validation, the API still goes on to process the OEM request and ignores the validation message. Also, when saving produces an error message, the response is still marked as a success. Invalid uploads and errors must be reported back to callers as failures.

Right now, when the request has files, the controller calls FileUploadHelper.ValidateMultiFiles and stores what it returns in Upload_OEMImage. Nothing checks that value, so a bad extension or an oversized image is silently ignored and the OEMRequestobj processing carries on. I'll check for a non-empty result right after that call. If there is one, I set response.Type from Common.Common.FailResponseFormat with ResponseCode.Fail and the validation text, then return early so nothing is saved. Returning early is better than only flagging the problem, because the later code would overwrite response.Type anyway.

Further down, the branch that runs when msg is non-empty sets response.Type to SuccessResponse, so clients read a failure as a success. I'll build the same fail format there with ResponseMessage.ErrorOccured and keep msg in response.Text. Tests should cover an invalid image returning the fail type with nothing saved, a valid image proceeding as before, and a non-empty msg producing a fail type with its text kept.